When a point's 3D symbol is empty, the point disappears from the 3D view. This happens both in the multi-point path and in the single-point path. An empty 3D symbol should instead fall back to the ordinary screen-space point, so every point stays visible.

In renderPoints, the symbols are drawn inside an inner block that is probably the IsEmpty guard. But the "return; //done" sits after that block, so the method returns even when the symbol is empty. The screen-space fallback below is never reached, and the guard ends up only skipping the draw. The single-point path is worse. Its comment says outright that it has no IsEmpty check, and it always returns after pointSymbol3D.Render. In both paths an empty symbol means nothing is drawn at all.

The smallest fix is to make the return depend on something having been drawn. In renderPoints, I move the return inside the inner block. In the single-point path, I keep the Render call but return only when !pointSymbol3D.IsEmpty, and I rewrite the comment to match renderPoints. I could instead skip the Render call when the symbol is empty. But rendering an empty symbol draws nothing, and leaving that call as it is keeps the change small. A test should check two things: a layer whose 3D point symbol is empty still shows screen-space points, and a non-empty symbol does not also draw the screen-space point.